When stock transfers are queried through the routes that put the document date and edit date range in the path, the range is ignored, because the service reads only its own date properties. Those route values should filter the results the same way the query-string values already do.

Right now the service fills DocumentNumber from AcStockTransferMID when it is not given, and after that it only looks at DocumentDateFrom, DocumentDateTo, EditDateFrom and EditDateTo. The routes bind their path segments to fromDocumentDate, toDocumentDate, fromEditDate and toEditDate, and nothing reads those. So a request made through one of those routes comes back unfiltered. I plan to fold each route property into its matching field with the same null-coalescing form used for the document number. That leaves the existing parsing blocks as they are, and they keep their current behaviour of dropping the time for document dates and keeping it for edit dates. I prefer this to adding a second parse path. I also update the comment so it says all routes are covered.

One edge case: the operator only covers null. If the query-string field is an empty string, the route value is not picked up, and the later IsNullOrEmpty check treats the date as missing. That matches how DocumentNumber already behaves. A test should call each date route and check that the range narrows the results, and also that an explicit query value wins over the route value.